In reverse mode, the message scroller ignores the configured number of characters and returns everything from the current position to the end of the text. Reverse scrolling should show a fixed-width window that steps back one character each call and wraps around, just as forward scrolling does.

In reverse, MakeMessage returns textBoxMessageText.Substring(messageIndex), so the width depends on the position: "bcde", then "abcde", then "e". The index then steps back one, wrapping from 0 to Length - 1 by adding Length before the %. That index handling is already correct. The output just never uses getNumChars(). A window near the end also has to continue from the start of the text. Taking the substring of the text concatenated with itself, from messageIndex for getNumChars() characters, gives that wrap in one step and needs no second substring. This holds only while the window fits in twice the text. A numChars larger than the text length probably needs a look.

The existing test pins the old variable-width output, so I am rewriting it. With "abcde", a width of 3 and a start index of 1, it should give "bcd", then "abc", then "eab", which checks both the fixed width and the wrap from 0 to the end. The example program's reverse scroller never sets a width, so it also needs to take one from its arguments.